The left-hand category tree on the article list page, and on the similar product and other list pages, shows the first sub-category repeated instead of each sub-category once. The menu should list every sub-category, and article pages should remember which article class the visitor is in.

The page builds a TreeNode tn from the articleClass rows for the menu and then loops count times, adding tn.ChildNodes[0].ChildNodes[0] to TreeView2 on every pass. The index is fixed at zero rather than using the loop variable, so each pass asks for the same first child. The fix is to index with i so each first-level child is added once. The same fixed-zero loop appears in the sibling list pages, so they all get the same correction. One thing I still need to check is whether adding a node to TreeView2.Nodes detaches it from its old parent collection. If it does, the indices shift while the loop runs and indexing by i could skip nodes or go past the end. A test should assert one node per child, in order.

Separately, I store drArticleClass["ArticleClassId"] in Session["NewsID"] once the class row is resolved. This mirrors the product list, which stores ProductClassId in Session["ProductID"]. Another page reads that value for its permission lookup and now guards against a missing row. Any reader of NewsID probably needs the same null guard, and that still needs a look.